The project does not build. Status checks around remote requests, login results and the update screen refer to enum members that don't match their definitions. The same "request succeeded" state is spelled several different ways (OK, Ok, Succes, Complete, Completed, SUCCESS, and two differently named types). The startup flow also uses update-screen and login-result names that don't line up. Every check should use one consistent set of names so the game compiles and routes to the right screen.

The startup coroutine sends players to the update_game scene with an UpdateGameScreenStatus. For a request error it picks Maintenance when the error code is "maintenance" and ServerError otherwise. For an API mismatch it compares 17 against the highest entry in GameConfig.serverApiVersions and picks ApiGame or ApiServer. After login it checks PlayerLoginResult.Success. These names probably don't match what the enums declare. I'll map each case to its intent. A maintenance code becomes ServerMaintenance and other failures become ServerOffline. When 17 is greater than the server's maximum, the server is behind, so that is ServerMaintenance. Otherwise the server is ahead and the client needs UpdateAvailable. The login check becomes OK. I should confirm these members exist before relying on them.

The wider fault is in RemoteRequestStatus. Its first member is OK, and callers spell success in many different ways. I'll rename that member to Success and point every caller at it, including where the request sets its own status after a good result. Renaming the member is better than adding aliases, because aliases keep the confusion alive. Every remaining reference still needs a search. A test should at least confirm a clean build and check which update-screen status each error code and API comparison produces.